The filter facade can delete and list job, entry and pay-period filters, but it has no way to save them. So a filter that a user creates or edits in the UI cannot be stored. Callers should be able to save each of the three filter kinds through the facade. A new filter should be inserted and an existing one updated.

The facade wraps `_dataManager` with per-kind pass-throughs such as `DeleteJobFilter`, `GetAllJobFilters`, `DeleteEntryFilter` and `GetEntryFilters`, plus the pay-period equivalents. Nothing calls the insert or update paths. There seems to be a generic `SaveFilter` helper above these methods that takes the filter plus an insert delegate and an update delegate, and it probably picks one by checking whether the filter already has an id. I still need to confirm exactly how it decides. Reusing that helper keeps the insert-or-update decision in one place instead of repeating it three times. So I'll add thin `SaveJobFilter(Filter)`, `SaveEntryFilter(JobItemFilter)` and `SavePayPeriodFilter(JobItemFilter)` methods that pass the right `Insert…`/`Update…` methods from `_dataManager`.

The data manager needs `InsertEntryFilter`, `UpdateEntryFilter`, `InsertPayPeriodFilter` and `UpdatePayPeriodFilter`, plus the job variants, with signatures that match the helper's delegate types. Those may have to be added. If the facade sits behind an interface, that interface needs the new methods as well. Tests should check that a new filter of each kind hits the insert path and an existing one hits the update path, and that entry and pay-period filters never go into each other's store.